Reading a value from a bound control fails or misbehaves in two cases. A plain TextBox that is not a cylatroTextBox throws an invalid cast instead of returning its text. NumericUpDown values are formatted with the current culture, so decimal separators vary by machine. Both should give a usable, consistent value.

Today, when `this.ctrl` is a TextBox, the code casts it directly to `cylatroTextBox` and compares `Text` against `initialValue`. Any ordinary TextBox, or a TextBox subclass other than `cylatroTextBox`, makes that cast throw. I'll switch to an `as` cast. When the result is null there is no initial value to compare against, so I treat the text as changed and take `this.ctrl.Text`. That keeps the existing "only when changed" behaviour for `cylatroTextBox` and stops the crash for everything else. I considered a separate `is cylatroTextBox` branch, but the null check inside the existing branch is smaller and reads clearly.

For NumericUpDown, `n.Value.ToString()` uses the current culture. On a machine with a comma decimal separator this gives strings that probably won't parse back or compare consistently. Passing `CultureInfo.InvariantCulture` fixes that. The file needs to import `System.Globalization` if it doesn't already. Tests should cover a plain TextBox returning its text, a `cylatroTextBox` left unchanged not setting `cValue`, and a decimal NumericUpDown producing a dot separator under a comma culture.